When exporting audited cancellations to the Oracle table, each row in the returned audit table is marked "Exportado" as soon as it is queued, before the insert is committed. If the insert fails and the transaction is rolled back, those rows still show as exported even though nothing reached the database, which misleads users and can stop them from retrying. Rows should be marked as exported only once the export has actually succeeded. The load-time value written for each record should also always be a consistent HHmmss time.

The export method builds a DataSet of cancellation records from `DT_Aud`, in one of two loops (counters `i` and `u`), and sends them to Oracle inside a transaction. In both loops, the moment a row is picked up, the code sets `row["Exportado"]` or `aud["Exportado"]` to "Exportado" and then creates the matching `NewRow`. The catch block rolls back `Tran`, closes the connection and rethrows. By then the flags are already written into `DT_Aud`, so a failed export leaves the caller with a table saying the rows were exported when the rollback undid everything.

The cause is that the visible state change happens inside the loop, well before we know whether the database work succeeds. I don't want to undo flags in the catch block, because that needs each row's previous value and would spread cleanup through error handling. Instead I'll collect the rows in a local `List<DataRow>` while looping and apply the "Exportado" value in one pass after the try/catch. The catch always rethrows, so control only reaches that pass when the try block finished without an exception, which I take to include the commit. I still need to check that the commit really sits inside the try, before the catch. Both loops add to the same list, so whichever branch runs, the marking works the same way.

While I'm in these lines, `FACT_HCARGA` is built from three separate reads of `DateTime.Now` for hour, minute and second. Those reads can straddle a second or minute boundary and produce a time that never occurred. A single `DateTime.Now.ToString("HHmmss")` reads the clock once and gives the same zero-padded, 24-hour, six-character form the padding was producing. `FACT_FCARGA` still comes from separate `DateTime.Today` parts, so date and time can still disagree across midnight. That needs a separate look rather than being treated as intended.

Edge cases: if `DT_Aud` has no qualifying rows, the list stays empty and nothing is marked, as before. If a row appears twice in the list, writing the same value twice does no harm. Because the flags are now written after the loops, anything that reads `Exportado` during the loop would see the old value. I should check that nothing inside the loops depends on it. The method still returns `DT_Aud`, and the caller gets the marks only on success.

A test should make the Oracle insert or commit fail and assert that no row in the returned or passed-in table has `Exportado` set, and that the exception still propagates. A success case should assert that every exported row is marked and no others are. A check on `FACT_HCARGA` should confirm six digits in 24-hour form, including a time after noon.